The main view model no longer compiles. Its partial files declare the same backing fields twice, the file imports namespaces that do not resolve, and teardown refers to poller events, timer events and an activation hook that do not exist under those names. Separately, the code that should end the server session when the app shuts down runs an empty block, so the session stays open on the server after exit. I want the view model to build again. Teardown should detach every handler it attached, and shutdown should really end the session for a signed-in user.

This part of `MainViewModel` holds hand-written properties, such as `SelectedModule`, `Brands`, `IsModulePanelExpanded`, `DtcSearchText` and `LoadingStatus`. Each one uses `SetProperty` over a private field declared right next to it. The other partial files of the class also declare or generate members over the same names. `selectedModule2`, `lastProcessingResult` and `selectedDtcError` appear there as `[ObservableProperty]` fields. The backing fields end up defined in more than one partial, and that is a compile error. Several field names also don't match their properties: `darkThemeEnabled` backs `IsModulePanelExpanded`, `brandCount` backs `FilteredModulesCount`, and `hasSelectedDtc` backs `IsFileSaved`. It is unclear why they are named this way. I leave those names alone because the properties are what bindings and the other partials use.

My fix is to declare each field in exactly one place. I drop the field declarations from this partial and keep the property bodies, and I remove the duplicate `[ObservableProperty]` fields from the other partial so that each property has one owner. I could have gone the other way and turned these properties into generated ones. But the public names differ from the field names, so generated properties would rename members that XAML and other partials depend on. `HasUnreadTickets` and `IsStandardSubscription` also need to point at `UnreadTicketsCount` and `UserSubscriptionType`, the names that actually exist now. Wherever the fields end up living, I must keep the initialisers they carry here: `SubscriptionType.Basic` as the default subscription, "Starting ValnoMex..." as the first loading text, empty strings, and new collections. If those are lost, the UI shows nulls at startup. The other partial used to start `isModulePanelExpanded` at true. I need to check which default the surviving field gets.

The `PritaTia.Interface` and `PritaTia.Commands` usings don't resolve, so they go.

In `Dispose`, the unsubscriptions have to match the real APIs. The poller event is `AuthenticationLost`, not `AuthenticationRequired`. The inactivity timer is a `DispatcherTimer`, so its event is `Tick`, which `StartInactivityTimer` subscribes to. The activation hook is worse than a bad name: teardown calls `GlobalEventBridge.HookGlobalHandler`, which would attach a handler rather than detach one. I replace it with `SingleInstanceGuard.ActivationRequested -= OnActivationRequested`. I still need to confirm that the subscription side uses the same event. If it does not, the handler keeps the disposed view model alive. The tray handlers stay as they are, matching `WireServices`.

At shutdown, the guard checks `SessionKey` and `SallerId`, which no longer exist on `AuthenticationService`. The current model is an access token plus a current user, so the check becomes `AccessToken != null` and a non-zero `CurrentUser?.Id`, with a null user treated as 0. Inside the discarded task, the try block is empty, so nothing ever tells the server the session is over. I put `await authenticationService.ResetSessionAsync()` there. It stays fire-and-forget with exceptions swallowed, as the comment describes, so `Cleanup` does not block app exit on a slow or unreachable server. The catch already ignores failures. A dead server during exit is the edge case that matters, and it should not turn into an unhandled exception.

For tests, the first check is that the project builds. Beyond that, I want four things pinned down. Disposing the view model detaches the poller, timer, single-instance and tray handlers, so raising those events afterwards reaches no handler. Cleanup calls `ResetSessionAsync` exactly when a token exists and the user id is non-zero. It skips the call when the token is null, the user is null, or the id is 0. A throwing `ResetSessionAsync` does not escape cleanup. A further check that the defaults survive, Basic subscription and the initial loading text, would catch a lost initialiser.